The friends panel test stops once the blacklist tab sends its U2GS_Friend2Black_Request. It never checks that the client takes in a friend list pushed by the server. A regression in applying that sync would go unnoticed. The test should cover the server-to-client path as well.

Right now the test clicks through the friend panel tabs. After clicking Tittle/BlackList it asserts that the client sent U2GS_Friend2Black_Request since the mark. That only proves outgoing requests fire. Nothing shows that an incoming GS2U_Friend2FormalReset_Sync ends up in FriendsManager.Instance.friendListInfo. I want to close that gap in the same test, since the game session and panel are already set up there.

I'll build the sync message with m_count set to 1 and one entry from the existing Friend helper, id 96 and name "Pal". I'll broadcast it through m_game.Server. Then I'll use Host.RunUntil with a 5 timeout, waiting until friendListInfo is non-null and its m_listInfo contains an entry whose m_base.m_simple.m_id is 96. The null check matters because the manager probably has no list before the first sync. Matching by id rather than by count keeps the check meaningful even if earlier traffic has already filled the list. Passing m_game.GameErrors gives useful output when the wait fails.